Tag-name validation refuses things it should accept. A script's reference, checked by its name without the '@', is rejected even when the tag exists, and a new, well-formed name is never offered as a new tag. Renaming or removing an alarm enumeration in the alarms configuration also fails to reach the alarms grids under the enumeration's old name, so alarms keep a stale name. Wanted: existing tags are accepted with or without the '@'. New names with valid syntax that are not reserved words are accepted. Renames pass old and new names through.

Today IsValidTagName(name, withAt) returns false when withAt is set and the trimmed name lacks a leading '@'. Otherwise it returns whether GetTypeString finds a tag, vector or structure. TagsValidationRules.ValidateScript asks with the name stripped of its '@' and withAt true, so every script reference fails. A bare new name can only pass if the tag already exists, which leaves nothing to offer as a new tag. I want the rule split on the '@'. A name that starts with '@' must name an existing entity. A bare name passes when ValidSintax matches and ReservedWords accepts it, and the caller then checks whether such a tag exists.

That changes the meaning for the other caller, the picker validation that used IsValidTagName as "exists". It should call GetTypeString directly so its behaviour stays the same. The remaining callers probably still need a look for the same assumption.

For alarms, the AlarmsConfigDialog stores each enumeration's hash against its name at load, but on save it hands the hash on instead of the stored name. Subscribers match alarms by name, so I pass key.Value, the old name, and raise the event through a string-based UpdateAlarmEnumeration, with an empty new name on removal.

The tests should pin the rule's edges. "Level" is accepted, with and without '@'. "Pump2" is accepted while absent from TagsMap. "2Pump" fails on syntax and "class" fails as a reserved word. "@Pump2" fails because nothing by that name exists. A registered handler should see "Levels>TankLevels" and "Pumps>", and it is unregistered in a finally block so other tests are untouched.